The generated business-object code no longer compiles against the current framework enums. The UnitOfMeasurement object-type attribute units accessor still refers to `RelDirection.Reversed`, and sibling generated classes use other old names such as `Backward`, `Source` and `avtString`. The framework now offers a single naming scheme for relationship directions and attribute value types. Every generated accessor needs to use those names so the domain assemblies build again. The relationship direction meaning must stay exactly as it is: the owning ObjTypeUnits is still reached as the `ObjectFrom` end of `IceNet.UnitOfMeasurement.ObjTypeHasAttrUnits`.

The owner property getter asks `GetRelationships` for `IceNet.UnitOfMeasurement.ObjTypeHasAttrUnits` in the reversed direction. It casts `ObjectFrom` of a single match to `IObjTypeUnits`. If more than one relationship comes back, it reports a cardinality error through `ExceptionUtils.ThrowBoRelationshipCardinalityMoreThanOneReference`, passing the same direction. The setter looks up the rel type, destroys the single existing link, and raises the same error when there are several links. It then creates a new link if the value is non-null. All four direction references use `RelDirection.Reversed`, a member the unified enum apparently no longer has. Across the generated code, other files use `Backward` for the same idea, and `Source` for the forward direction.

The fix is a straight rename to `RelDirection.Reverse` everywhere in this accessor. The behaviour stays the same: this object is still the target, and the owner is still `ObjectFrom`. I could add an alias on the enum or a compatibility shim. That would only keep several spellings alive, though, and the point is to converge on one vocabulary, which the BatchHub and Lifecycle code are moving to as well.

The error-reporting calls must get the same value as the lookup. Otherwise a cardinality message would describe a different direction from the one actually queried. Nothing else here changes. The order of destroying the old link before creating the new one stays as it is, and so does the null handling and the single-versus-many checks.

Other generated files need the same treatment. `Backward` becomes `Reverse`, `Source` becomes `Forward`, and `AttrValueType.avtString`, `avtBool` and `avtDouble` become `String`, `Bool` and `Real`. The generator templates probably need the same update, or the old names will come back on the next regeneration; that still needs a check. A test should confirm the owner property round-trips. Assigning an ObjTypeUnits returns it, reassigning replaces the link rather than adding a second one, and null clears it. With two links present, the getter should raise the cardinality error naming the reverse direction.